Two problems show up when results are read back and checked. First, a date-like property value in result JSON, such as "2024-03-05T10:20:30", does not come back as the text that was written; it gets reformatted. Second, when several locked parts go through the authorization check for a lot input of drawings, the second and later parts lose their drawing links, while the first part keeps its own. Every property should round-trip unchanged, and every locked part should be judged only from its own structure links, no matter what order the parts come in.

The result reader probably goes through ReadFromJsonByJObject, which calls JToken.Parse. With the default Json.NET settings, strings that look like dates become DateTime tokens. When they are turned back into property text, the value is formatted again and no longer matches the original. I'll parse with DateParseHandling set to None, so date text stays a string token. Converting dates back to text later in each place would be fragile, because the format depends on the culture. Keeping the text from the start covers every caller at once.

In AuthorizationCheck, partLinkClassIds is made once, holding only 1037u, and that one list is passed to GetAllChiledEntityAndLinksForPart for every entry in lockEntities. The walk adds 1068u to the list it receives, and the existing comment says so: later calls that share the list then follow 1068 links even from the first level. So the first locked part behaves as intended, but every part after it also treats its own drawing links as something to check out and clear. The fix is to build a fresh list holding 1037u inside the loop for each locked part. The widening can stay, but only within one walk. Copying the list inside the walk would also work, but it would change the meaning of the deeper levels, which rely on the widened list. I'll also reword the comment so it no longer describes the shared behaviour. The lockNoEditEntities loop probably deserves a check for the same sharing.

Edge cases: a part with no 1037 link at all, like A2 in my test, must keep its 1068 link. Ordering matters, because the bug only shows up from the second part on.

For tests, the round-trip test gets a "Date" property on entity B and asserts that PropertiesDic["Date"] equals the exact original string. The new authorization test sets up A1 with a 1037 link to S and a 1068 link to A1D, and A2 with only a 1068 link to A2D. It asserts that the links left afterwards are exactly A1>A1D and A2>A2D.